The lodge code refers to hunter ranks through several different rank types and names (Initiate, Woken, Attuned, Open, Smith, Karl, Einherji, Utlagi, Fostri and others). They no longer describe one ladder, so gates across the lodge check mismatched thresholds or do not build. All rank checks should use the single rank ladder, and each feature should open at the intended step. In the lodge menu, mastery should need the top rank plus level 100. Rank names should still display correctly. The shape-change screen should offer every affinity the player does not already have, including the last one.

The lodge menu builds a list of stances, and each line shows a rank name. To get it, the code clamps `f.rank` to 0–4 and passes the resulting int to `Progression.RankName`. The path intro does the same with `Growth.PathRank`. The mastery option is gated on `Lodge.RankOf(player) >= Rank.Fostri` and `level >= 100`. The shape-change view loops affinities from `Affinity.Styrkr` up to `Affinity.Ordug`, skipping the player's current one. The rank names used across the lodge come from competing vocabularies: `Lodge.Rank`, `LodgeRank`, `MeginLevel.RankPaying` and a bare `Rank`. They need to collapse onto one `Rank` enum with Gestr, Sveinn, Veidimadr and Meistari as the reference points.

In this file, `RankName` probably now takes a `Rank`. I will keep the 0–4 clamp so bad data still lands in range, and cast the clamped int to `Rank` rather than change how ranks are stored in `f.rank` or `PathRank`. The mastery gate moves to `Rank.Meistari`, and the level-100 check stays as it is. `Ordug` is probably no longer the last affinity, so the shape-change loop must run to `Affinity.Stjorn`. Otherwise the final affinity is never offered. The loop relies on affinity values being contiguous from `Styrkr` to `Stjorn`, and that still needs a check against the enum. The clamp assumes the ladder has five steps, 0 through 4, so I should confirm the unified enum matches that.

Elsewhere, each gate has to map onto the new ladder. The build panel, the stance toggle, the cast check, the well, the Megin payouts and the card lock become `Veidimadr`. The exam and onboarding checks, the quest board and the elder greetings become `Sveinn`, and the Utlagi-only paths become `Gestr`. Tests should pin down several behaviours. Mastery should appear only at Meistari with level at least 100. The shape-change list should include `Stjorn` and exclude the current affinity. An out-of-range stance rank should still render as a valid rank name.